The test suite has no coverage for how the conduit works alongside the sibling mods: SmartTank's hydrogen overflow, the AIO assembler's reserves and outputs, and the shrink mod's double buffers. Tests for these need to load plugins that may have no Awake. They also need to start each case from clean static state. The save-to-bytes helper is currently copied into several test classes, and sharing it would let new tests use it too. Without this, changes to the compatibility paths can break without anyone noticing.

The shared test base has a `Call` helper. It looks up a method by name with instance, public and non-public binding and invokes it directly. `Load<T>` uses it to run a plugin's Awake, and teardown uses it to run OnDestroy. If the method is missing, `GetMethod` returns null and the invoke throws. Some sibling plugin types the new tests load, such as `SmartTankPlugin`, `AioAssemblerPlugin` and `HoneyPlugin`, probably have no Awake or no OnDestroy. So I make the invoke null-conditional, so a missing method is a no-op, and I update the `Load` summary to say Awake runs where it exists. Wrapping calls in try/catch would hide real failures inside Awake, so I don't do that.

The world reset already clears a list of static tables between tests. The sibling mods keep their own statics: `AioAssemblerPlugin.Storages`, and `HoneyPlugin.DoubleRecipes` and `DoubleChargeEntities`. Entries in these are keyed on storages and entities from one test's world. If they survive, later tests would see stale rules or doubled recipes, so the `World` constructor has to clear them together with the rest.

At least two test classes each have an identical private `Save(IModCanSave)` that writes `Export` output through a `BinaryWriter` into a `MemoryStream`. I move it into the base as a protected static, with the namespace fully qualified, and delete the copies. Their `Load(plugin, data)` counterpart can stay where it is. The new sibling tests should pin down three things. Surplus hydrogen from a multi-output refinery is discarded only when SmartTank's setting allows it, while a single-output assembler keeps its output. AIO buffer reserves are refilled and outputs supply consumers, with spraying when enabled. Double buffers double the input limits.